The code that builds export and view rows reuses one vague local name, `txt`, in many unrelated branches. In one branch it holds a street address that goes into location-map JSON. In others it holds the text copied from a linked record, a comma-joined list of values, or the plain cell value. Reviewers have to re-read each block to work out what the variable means. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same: same cell contents, same JSON shape, same null handling.

Right now every text-producing branch of the column switch declares its own `string txt = string.Empty`. In the location-map branch, `txt` is read from `sourceRecord.row["c" + p.ID]`, with DBNull becoming an empty string. It is then passed to `JsonConvert.ToString` as the `address` field of a hand-built JSON object, together with `city`, `longitude` and `latitude`. In the linked-record branches, `txt` holds the first linked row's cell, or the non-null values joined with commas and passed through `Trim(',')`. In the fallback branches it holds `sourceRecord`'s cell, which in one place goes through `protect_square`. All of these end up in `row[colName]`.

The problem is only readability. One name used for both an address and a generic cell value hides what each block produces. The location-map JSON line is especially hard to scan, because `JsonConvert.ToString(txt)` sits right beside a key literally called "address". I name that local `address` and every other one `cellText`. The other values all end up as the text placed in the output cell, so one shared name is accurate and keeps the parallel branches easy to compare. I considered pulling the repeated "first linked record's cell or empty" logic into a helper, because the code clearly invites it. But that would change structure and evaluation order, for example the repeated `ToList()` calls, in a change that is meant to be a pure rename. I leave that for later.

The main risk is scope. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. Each old `txt` lives in its own block, and a rename keeps that, so the separate `cellText` declarations in sibling blocks are fine. I still need to check that no enclosing scope in this method already declares `cellText` or `address`. Such a name could come from a loop variable, a lambda parameter or an outer local, and the compiler will flag it. I also need to make sure every use inside each block is renamed. That includes the `+=` inside the `foreach` over linked records, the `Trim` reassignment, and the argument to `protect_square`. If one reference is missed, it would fail to compile rather than silently point at something else, since no `txt` would remain in scope.

The existing comments describe behaviour that must not drift. The location-map JSON turns null coordinates into empty strings and escapes the address and city strings. The joined list drops the trailing comma. For one category, a null `sourceRecord` leaves the cell as DBNull instead of an empty string. None of these depend on the variable's name, and I am not touching the conditions around them.

The same sweep of replacing terse placeholder names is probably happening in sibling files too. Examples are `v` to `value`, `s` to a more specific name, `sidx` to a clearer name, and the JSON cell-unescaping helper's match variable. There, as well, only names should change. I will keep each of those renames local, and where a name appears in a parameter list I will check its call sites.

A test for this area should pin the outputs rather than the names. The location-map cell should produce exactly the same JSON string for an address with quotes or backslashes, a null city, and null coordinates. The multi-link branch should give "a,b" for two values and skip DBNull entries. The single-link branch should return the first linked cell. The fallback should keep the difference between an empty string and DBNull when `sourceRecord` is null. If these expectations hold before and after the rename, the refactor is verified.